The realtime self-test class carries its XML doc summaries and inline comments in Portuguese, while other comments in the same file, and probably elsewhere in the codebase, are already in English. Contributors who don't read Portuguese can't follow what the self-test checks, how its loop winds down, or what the result fields mean, and IntelliSense shows a mix of two languages. Please translate every Portuguese comment and doc summary in this file into clear English that keeps the meaning, including the stated limits such as the 20 s default, 5 s and 6 s windows, and 300 ms wait. Behaviour must not change.

Today RealtimeSelfCheck mixes two languages. The longer explanatory comments, such as the note that CancellationToken.None lets the leave go out after the global timeout and the note on the 300 ms wait before checking release, are in English. The class summary, the RunAsync and RunServiceAsync summaries, the ReceiveOne summary, the Result record and Summary docs, and several inline notes are in Portuguese. These include "heartbeat respondido", "leaves em voo", "timeout da recepção" and "Join recusado encerra o laço". The cause is plain inconsistency. The job is to bring those comments into English so the file reads as one voice.

I'm keeping this to comment text only. No identifier, string literal, timeout value or control flow changes. The Summary string is already English ("connected=", "join=", "none"), so I leave it alone. I don't rewrite the comments more freely or expand them. I translate them closely, because each one encodes a behavioural claim I must not distort. For example, RunAsync finishes on its own or aborts on the hard timeout, and with no token it uses the anon key, which matches `accessToken ?? AnonKey`.

The numbers need care. The class summary says the default hard timeout is 20 s. The loop comment says that after the join it waits up to 5 s for the system reply, then sends the heartbeat once and stops when answered. It also says each receive gets 6 s and the loop ceiling is the global timeout. I carry those figures over exactly and don't check them against constants I'm not editing. The no-message branch comment has to keep its three-way logic. If not joined or the socket is not open, it stops. If no heartbeat has been sent, it sends one. If one was already sent, it stops. That matches `joinedAt is null || ws.State != WebSocketState.Open` followed by the `!sentHeartbeat` check. The shutdown comment says the leave goes out before closing the WebSocket, and that the close has its own short deadline and aborts on failure. I keep that wording.

For the Result doc, the pass condition is: the socket connected, the join was confirmed with phx_reply ok, and the system did not reply with an error. JoinReason holds either the join refusal reason or the network/timeout exception type, and the record measures total time. The Portuguese capitalised ENTRADA and SERVIÇO for emphasis. In English I drop the shouting and state it plainly: "the channel join", "the service layer". The ReceiveOne summary should keep "one whole message (reassembled from frames)", and say null when the channel closes or the receive timeout runs out. That matches the catch of OperationCanceledException returning null.

No other file changes alongside this one. Within this file, I also make sure the `<c>` and `<see cref="JoinReason"/>` tags survive intact, so the generated docs and cref resolution keep working. Any tag error would show up as a doc warning at build time.

No test can meaningfully pin comment text. What matters is that behaviour is untouched. The existing self-test runs should produce identical Result values and Summary strings. A build with XML documentation enabled should raise no new warnings about malformed comments or unresolved crefs. A quick search of the file for leftover Portuguese words such as "canal" or "recepção" confirms the sweep is complete.